Under Mono, a data-bound combo box shows the item's type name for any item whose DisplayMember value is null. On .NET the same item shows as blank. This is visible in the BEC dialog's phase list, where the zone with no phase reads as a class name. Under Mono the item should show empty, as it does on .NET.

The combo box's constructor currently wires up KeyDown and EnabledChanged and does nothing about formatting. When a bound item's DisplayMember property returns null, Mono's ListControl falls back to the item's ToString(), which is the type name. .NET falls back to an empty string. Since _IsMono is already available, I can limit the fix to Mono and leave .NET behaviour as it is. Under Mono I'll turn on FormattingEnabled and handle the Format event.

In the handler, I resolve the DisplayMember property with TypeDescriptor.GetProperties(...).Find(DisplayMember, true), so the lookup ignores case. If the item is null, or the property can't be found, I leave e.Value alone. That way an empty DisplayMember or a plain ToString display is not affected. I only blank the value when the property exists and actually returns null. A test should bind a list of BioGeoClimatic items, one with a null PhaseName, using DisplayMember "PhaseName". It should check that GetItemText gives "" and "Phase a" for the two items, and that Text is "" while the first item is selected.